Animated rotations and movements in the animation manager never fully reach their target. The last frame lands one step short, so limbs end slightly off the requested angle or position. Each animation should finish exactly on its target pose.

The rotation and translation coroutines interpolate from the current values toward x, y, z in `step` increments. For each frame they compute (target − current) * i / step. Because the loop runs for i from 0 while i < step, the largest fraction applied is (step−1)/step. So the axis stops one increment short of the target. With step 30, for example, it stops at 29/30 of the way. The remaining gap is left unapplied, or at best is left to whatever runs after the loop; that still needs a look.

The smallest fix is to make the loop inclusive, i <= step, so the final iteration applies the full difference. That adds one frame, about 0.01 s, which is negligible. I prefer this to snapping the transform after the loop because the interpolation formula stays the single source of truth. Any post-loop snapping elsewhere would then be redundant and worth checking. I'll update the comment to note that the last frame lands on the target. A test should check that after the coroutine finishes, the local Euler angles and local position equal the targets. For rotation, it should do this after the angle normalisation in checkRotationAngle.